The cursor blink animation breaks when the blink duration is shorter than one blink period, for example half a second at one blink per second. Short durations or low blink rates should still give at least one full blink spread over the whole duration.

AddCursorBlink works out numBlinks by truncating tsBlinkDuration.TotalSeconds times nBlinksPerSecond to an int. It then divides the duration by that count to get tsBlink. Whenever the product is below 1, numBlinks becomes 0. The division is double by int, so it does not throw. Instead tsBlink becomes infinity, or NaN if the duration is also zero, and that value probably poisons whatever timing comes after it.

The smallest fix is to clamp the count to at least one with Math.Max. A sub-period duration then becomes one blink that fills the whole span, the same way truncation already turns 1.5 s at one per second into a single 1.5 s blink. Special-casing zero further down would scatter the fix, so I'd rather not. I'll also update the comment to say the count is truncated but kept at one or more. A test should check that 0.5 s at one blink per second gives exactly one blink of 0.5 s, with the cursor hidden at its midpoint, and that cases that already worked, such as 2 s at 3 per second, stay unchanged.